The project has to build with an older C# compiler and language level, and several of our scripts use syntax it does not accept. These include the user data helper, the data helper, the download, QR and help scripts, and the tree and navigation menus. The failing syntax covers property initializers, auto-properties with private setters, the null-coalescing operator, and LINQ queries. These scripts need to compile under that toolchain. Runtime behaviour must stay exactly as it is: null names still go to the database as empty strings, help pages keep their sorted order, and menu selection works the same.

Right now UserDataHelper keeps the logged-in user's data in static auto-properties with initializers: User_Name, Brand, Brand_Name, Permissions, Role, Loginway, PeopleName, PhoneNumber, Sex and ExpirationTime. Its plan and mode methods use `??` to turn a null name or type into an empty string before binding it as a SQLite parameter. The same pattern is in DataHelper, FileDownloaded and QRTool. HelpController filters and sorts help images with LINQ. MyTreeView and NavigationMenu expose selection state through auto-properties with private setters. The language level the build has to target rejects this syntax, so I need to express the same behaviour in constructs it does accept.

In UserDataHelper, the simplest compatible form for the user fields is plain public static fields with the same initial values. The string ones start as string.Empty as before, and ExpirationTime keeps the default DateTime it had as an uninitialised auto-property. I could write full properties with explicit backing fields, but nothing in this class adds logic to the accessors, and fields cost less to write. That does change the members from properties to fields. Call sites that read or assign them compile the same, but anything that finds them by reflection, or binds to them as properties, needs a look. Where a class really does need a read-only view, as in MyTreeView and NavigationMenu, I keep a getter-only property over a private field. Then outside code still cannot assign FristSelectItemId, SelectItem, FristSelectMenuId or SelectMenuId, and the internal writes go to the fields.

Every `a ?? b` becomes `a != null ? a : b`. For parameters and locals this is exactly equivalent. In FileDownloaded, ListResult.error is read twice instead of once. A property read like that should be harmless, but it is a property, not a local. The remaining UserDataHelper methods that bind these names and types get the same treatment, and so does EscapeLike in DataHelper, so each one still sends an empty string and never null.

HelpController is the one place with real logic to rewrite. OrderBy with the default string comparer is culture-aware, and string.Compare(a, b) uses the same comparison. So I build the list by insertion: walk back while the previous entry compares strictly greater, then insert. With a strict `> 0`, equal keys keep their arrival order, which matches OrderBy's stability. The extension filter stays the same, requiring ".png" or ".jpg" at the end, with the test turned into an early continue. The empty check moves from Length to Count, and Pages gets ToArray() at the end. Swapping the System.Linq import for System.Collections.Generic drops the LINQ dependency. Insertion sorting is quadratic, but a help folder holds a handful of images, so that is fine.

DataHelper's SceneColumns also loses its readonly as part of the same sweep. I can't see anything about readonly that the older compiler would reject, so the reason for that edit is unclear. It doesn't change behaviour as long as nothing reassigns the array, which I should confirm.

To verify, the key check is a clean build under the restricted language level, plus a search of the project for any remaining `??`, property initializers, `{ get; private set; }` or System.Linq usages in runtime scripts. For behaviour, tests should cover three things. First, saving, deleting and counting plans and modes with a null name or type stores and matches the empty string. Second, a help folder with mixed-case, non-image and out-of-order files yields the same page order as before. Third, after Initialize, FristSelectItemId and SelectItem, and likewise FristSelectMenuId and SelectMenuId, report the first leaf, and a click updates the selection.